The editor forms a default-handler template key base in two places: when applying a template change and when cloning the selected key base node. Each has its own copy of the same rule. The two should stay the same by construction, so that one cannot be fixed while the other is missed.

Near the cloned key base, the code takes the selected node's InnerText. If the text does not end in "/", it trims any trailing "*" and appends "/". It then replaces "[###]/[###]" with the DLL name, putting "DefaultHandler/" in front only when the key base lacks "DefaultHandler". A comment already says this mirrors CheckForDefaultHandlerTemplateChange, which has its own inline copy of the rule. I am moving that rule into one internal static helper on DefaultHandlerConfig and calling it from both places, rather than leaving the comment to hold the copies together.

The two copies build the prefix differently. Here the prefix is concatenated with the DLL name; there a conditional picks between strDll and "DefaultHandler/" + strDll. Both give the same string, so nothing changes in behaviour. The other caller trims its input before passing it in. Here I pass InnerText untrimmed, as the code already does. A test should pin down four cases: a key base ending in "*", one already ending in "/", one that contains "DefaultHandler", and one that does not.